In the search panel's wrap-around logic, the local variables that hold the character counts for the second search pass are named `ln` and `l`. These names are cryptic and easy to misread as "line" or the digit one. They should get descriptive names so the wrap-around bounds are easier to review, with no change in behaviour.

When the first search finds nothing (index is -1), the code wraps around. Searching backward, if startIndexResolved is not the last index, it calls LastIndexOf starting at text.Length - 1 with a count of (text.Length - 1) - startIndexResolved. Searching forward, if startIndexResolved is not 0, it calls IndexOf from 0 with a count equal to startIndexResolved. Both cases set loopedAround. The counts live in `ln` and `l`, and neither name says which slice of the text it covers. I'm renaming them `tailCount` and `headCount`, because one spans the tail and the other the head of the text.

This is a rename only. The arithmetic, the guard conditions and the stringComparison argument stay exactly as they are, so the off-by-one-sensitive bounds are untouched. A similarly opaque `ln` in the language combo lookup gets the same treatment as `languageCode`. Existing wrap-around tests should pass unchanged. If there are none, one should pin down wrapping in both directions, including a match that sits right at the boundary.